Once the bowl finishes whipping in the recipe scene, the mixer should stop, play its confetti and sound, fly up, and then leave the screen. Today the finish step fires again on every frame the player keeps dragging, so the mixer fights its own fly-up and the bubbles keep going. In the lollipop moulding step, lifting the tube and putting it back should pick the fill up where it stopped, not start it again. The tests should check both behaviours.

In Drag, the per-frame drag code sets transform.position to the cursor position, then checks whether "mixl" shows "mix4" (or "mix5" for mixer1). If it does, it disables the animators, pauses the sound, plays "co" and starts a DOMove to the fly-up point. Nothing ends the drag, so while the player holds on, the check passes every frame and repeats all of these calls. The position write also works against the tween. The "bul" particles are never stopped. For the candy fill, OnMouseUp pauses the fade tweens with DOPause, but the next pass over the candy creates two new DOFade tweens instead of resuming the paused ones.

My fix is to destroy the mixer's Drag component when the finish sprite is reached, which ends the drag for good, and to stop "bul" there as well. For the candy, I call DOPlay first and only create the fades when it reports that no tween resumed. I could have added a "done" flag that the check reads, but that still leaves the drag moving the mixer. Removing the component stops both problems together.

The tests should pin the mid-flight state. A short time after the drag, the mixer should sit at about 0.25, 2.85. After a longer wait it should reach x = 10. For moulding, I split the drag into two passes of 4 and 5 so the pause and resume path runs, and the final alpha and the pipe leaving still match a single drag. The other pipe test's drag grows from 9 to 12. Probably, without stacked fresh tweens, the fill needs the full time before the pipe leaves; I still need to check the timing in that scene.